When a screen's designer blanks the client panel's fields (gender, birth date, application category, care manager), the auto-width labels shrink to zero width. Under Mono the panel's background picture is then stacked on top of those labels. Blanked labels should keep a nonzero width so the layering stays correct.

My利用者パネル has auto-size labels: lbl性別, lbl年齢, lbl認定有効期間, lbl申請区分 and lblケアマネージャ. A designer blanks them by setting _My性別 and _My申請区分 to "", _Myケアマネージャ to "" and _My生年月日 to New Date(0). The labels then get empty text, and with AutoSize on they probably measure to zero width. On Mono a zero-width control seems to drop out of the z-order, and the panel's background picture ends up over the labels. The fix probably belongs in how the panel sets these labels when the value is empty. The text should stay "" so the screen still reads as empty, but the label needs some minimum width. I still need to check where each label's text is set, including the age and certification-period labels that come from the birth date.

The test should build the panel the same way a designer does and set _MyMajorNo to the TOP画面 tab. It should add the panel to a Form and show it, because layout and auto-sizing only take effect then. For each of the five labels it should assert that Text is "" and that Width is greater than zero, passing the label name as the failure message.